The course-without-curriculum check builds its SQL by gluing the course ID into the query text. Database reads in the update code should instead pass values as parameters, through one shared way to run a parameterised query against a named provider and return the rows.

Right now VerificaCursoSemMatrizCurricular concatenates CInt(IDCurso) into a SELECT against C_Curso. It then calls Actualizacoes_Funcoes.GetDataSet with the SubSonicProvider connection string and reads Tables(0) of the result. That works, but it ties each caller to string-built SQL and to a DataSet wrapper it barely uses. I'd rather add one small helper to DadosActualizacao. It takes a provider name, the SQL, and a flat list of name/value pairs, and returns a DataTable filled through a SqlDataAdapter. Both the connection and the command are disposed by the helper.

A flat ParamArray keeps call sites short. Nothing null should reach AddWithValue, so a Nothing value becomes DBNull.Value. The loop stops at Length - 2, which means a trailing name without a value is silently dropped. The caller then switches to @Curso and keeps its zero-row early exit and its DBNull fallback to 3 for Duracao.

Other callers of GetDataSet probably deserve the same treatment later. A test should check that a missing course exits quietly and that a null Duracao still yields 3.